The policy code switches on bare integer execution types (1 discount, 2 special price, 3 minus price, 4 exchange) and repeats them across the pricing and label logic. That makes the code hard to read and easy to get wrong. The codes should be referred to by meaningful names, with pricing and display behaviour left unchanged.

In this file, one switch computes the current price. Type 1 multiplies oldPrice by exeContent, type 2 takes exeContent as the price, and type 4 does nothing. Another switch maps types 1 to 4 to the labels 打折, 特价, 优惠 and 换货, and gives an empty string for unknown codes. The meaning of each number lives only in Chinese comments and label strings. The same literals recur in the multi-policy, total-policy execution and single-policy files, so a misread code could easily slip in.

I am replacing each case label with a cast of a named member: (int)PosExeType.Discount, SpecialPrice, MinusPrice and Exchange. The casts keep the values at 1, 2, 3 and 4 so the switches behave exactly as before. I keep type as an int and don't change the method signatures, because callers pass values read from data rows. The enum's values must match the literals exactly. The single-policy file qualifies its enum as SinglePolicyHelp.PosExeType, which probably needs a look for consistency. Tests should confirm that each code still gives the same price and label, and that an unknown code still gives an empty label.